When the SysBaseViewFindConfig caption table has not been cached in the Application state, the ModelFieldHelper lookups fail with a null reference instead of degrading gracefully. This happens, for example, when the table is empty and never gets stored. Looking up a find field's caption should then return the field name itself, and listing find fields should return an empty result. Pages must keep rendering whether or not that configuration exists.

Each lookup in ModelFieldHelper builds an EMClientDataCache over the Application state and reads its SysBaseViewFindConfig entity set. It then calls FindFirst on that set directly, matching on ViewName/FieldName or FunctionCode/FieldName, or FindAll on FunctionCode, ViewName, FieldName and IsFindField. The test's own comment says an empty caption table is never stored. So the property probably comes back null in that case, and the call on it throws. The caption methods already handle a missing single config, because a missing row is a normal outcome. What they don't handle is a missing set.

The smallest fix is to guard at the point of use. For the two FindFirst calls, I treat a null set the same as no match, so sysBaseViewConfig is null and the existing fallback path runs. I still need to check that this fallback returns the field name. For the FindAll method, I return an empty SysBaseViewFindConfig array rather than null, so callers that iterate keep working. I could instead make the cache return an empty set, but that changes shared cache behaviour for other callers, so I'd rather keep the fix local. The test needs a separate AppDomain whose configuration file sets TcpPort, as Web.config does. Inside it, the test runs GetFindFieldCaptionForViewName("V_Contract", "合同编号") against a fresh Application and asserts that the field name comes back unchanged.